The tree viewer gives branch colours backwards. Paths in the same bottom-level group get different colour families, and new groups keep the previous family. Paths that share a bottom-level group should share a family and differ only in shade, so groups are easy to tell apart.

Right now, for each path, the colouring compares it with the previous path. When the two are equal at `bottom`, it lowers `lastMajor`, wraps it from 1 back to 12, and resets `lastMinor` to 9. Otherwise, when they are equal at `top`, it lowers the shade. That is the opposite of what the task describes. Staying in the same group starts a new family, and a real change of group keeps the old family. Even the first path, which is compared with itself, steps the family down. The fix is to negate both checks. A change at `bottom` starts a new family. Otherwise, a change at `top` steps the shade down inside the family.

I keep the rest as it is: the wrap to 12, the clipping of `lastMinor` to the 2..9 range, and comparing the first path with itself. Since that self-comparison is now equal, the first branch keeps the starting family and shade 9. So the comment should say family 12, which I am assuming is `lastMajor`'s starting value. I still need to check that. A test should pin down several things. The first path gets family 12 and shade 9. A following path with the same bottom but a different top keeps the family and gets shade 8. A new bottom group drops to family 11 with shade 9. Stepping below family 1 wraps back to 12.